When a user chooses to send an error report and the error service cannot be reached, they should be told that sending failed and offered a print-out instead. Nothing in the error-assist tests pins this fallback down, so it could quietly break.

The existing tests build an AppLogs over a temporary folder and drive its dialogs through Answering, which records each message box's text in Seen and clicks the button named by the answer. Other forms, such as the frmInput prompt, get the answer too. No test follows the "Send Error" choice through to the point where delivery fails. In the test setup no error service address is configured, so the send should fail and the user should get the message beginning "This computer does not support sending messages through WebServices." I'll take that exact opening from the code that raises it.

The test calls LogError as a PostRecord failure would, with the interactive flags on. It answers frmInput with "Send Error" and every other prompt with "No", which declines the print-out so nothing goes to a printer. It then checks that exactly two message boxes appeared and that the second is the print-out offer. I check only the start of the text because the offer probably goes on with instructions that may change. I assert the count so that a retry loop or a missing prompt shows up as a failure.